The LandXML pond exporter asks for geometry with the generic `AlternativeType.Base` key. The other LandXML exporters are moving to the geometry-specific alternative type. Pond geometry (`HMIGeometry`, `HMIGeometryScaledArea`) should be read from that geometry alternative so pond export agrees with the rest.

Right now `InitializeFieldsAndReaders` gets `geometryAltId` from `GetAlternativeID(AlternativeType.Base)`. It then builds the `PondElementManager` element data reader for "HMIGeometry" and "HMIGeometryScaledArea" against that same `Base` type. The other LandXML exporters I am updating (pumps, tap nodes, wet wells, catchments) use `AlternativeType.HmiDataSetGeometryAlternative` for geometry. Pond is the one still on `Base`. The alternative ID lookup and the reader's alternative type need to stay paired, so both calls change together. If I changed only one, the ID could belong to a different alternative than the one the reader queries.

`physicalAltID` still comes from `PhysicalAlternative`, and the unit setup after it does not change. I'm not renaming `Base` across the whole codebase. Other callers still need checking, and some of them also use the topology and active-topology keys. A test should export a pond and confirm its coordinates and scaled area match the values stored in the geometry alternative.